When a virtual grid group is synchronized, group IDs whose elements are gone should be removed from the group and their leftover elements deleted. Today the cleanup checks the wrong element list. It can also fail when the first group element is null. Stale IDs then stay behind, or the cleanup crashes.

The loop builds synchronizedVgGroupElements from vgGroupElements. Afterwards it walks groupIds from last to first and drops any ID other than -1 that has no matching element. That membership test currently runs against the raw vgGroupElements, not the synchronized list. An ID whose element was left out during synchronization therefore looks present and is never cleaned up. The test should run against synchronizedVgGroupElements, since that list is what the group now really contains. The deletion also takes its Document from vgGroupElements[0]. If that entry is null this throws, and it also assumes the list is non-empty.

I capture the document once, before the loop, from the first non-null element with FirstOrDefault and ?.Document, and pass it to ElementInfoCS.DeleteElement. If every element is null, doc is null. DeleteElement then needs a look to see whether it tolerates a null document, or the removal should be skipped in that case. The -1 marker check stays as it is. A test should confirm that an ID missing from the synchronized list gets deleted and removed, and that a leading null element no longer causes a crash.